The award localization code is hard to follow because its names do not match what it does. The call that returns a language code suggests a name or code, the text lookup by key mentions image name patterns, the setters mention JSON even when they take plain strings or another localization, and the two merge helpers in the award list are called "Check…" although they merge. Rename these, and the response accessor calls they rely on, so that each name says what happens. Behaviour must stay exactly the same: the same language order, default language, lookup results and merge rules.

Today the award list builds its language table by keying each AwardLocalization on GetNameOrCode, which only returns _code. It fills LanguageIDs in the order the languages are given and makes the first one the default. When no languages are given, it creates one default localization from a StringTable entry and an empty string. GetLocalizedName passes the key to ResolveImageNamePattern, which looks the key up in _texts and returns null when the language has no such text. Parsing calls CheckAvailableLanguage for each available-language element and CheckDefaultLanguage for the award's own name and description. Those end in SetValuesFromJSON with replace false and true.

None of those names fit. GetNameOrCode returns only a code. ResolveImageNamePattern has nothing to do with images; it is a text lookup. Both SetValuesFromJSON overloads take already extracted strings or another AwardLocalization, not JSON. And the "Check" helpers do no checking: they find or create a localization and merge texts into it. I'll rename them to GetLanguageId, GetText, SetTexts, MergeFrom, MergeAvailableLanguage and MergeDefaultLanguage. In MergeAvailableLanguage the local called notEmpty is really the existing entry for that language, so it becomes existing.

I'm keeping this a pure rename rather than also reshaping the API. For example, I could fold the two merge helpers into one with the replace flag as a parameter, since the comment says the flag is their only difference. But one is an instance method and the other static, and merging them would change structure that I want to keep reviewable. Renaming alone means every call site maps one to one and the risk stays low.

The response accessor calls change with this. In the constructor that takes a JsonDocument, the reads of the type and awards keys go through GetOrAddDictionary instead of Get. The Award model moves in the same way to GetOrAdd for keyed reads with defaults, and to GetOrAddDictionary for the reward. I still need to confirm this is the accessor's existing method under a clearer name and not a different code path. If it really inserts a missing key into the response, that was probably already true of Get. That is worth a look before I call this behaviour-neutral. The GameAwardsRequest, Achievement and Award parameter names get the same treatment (response, serverError, achievement, languageID), so the call chain reads consistently. Comments that still mention the old helper names, such as the one about CheckAvailableLanguage beside the default merge, also need a look.

The edge cases stay as they are. A duplicate language ID still makes Dictionary.Add throw, because only the method that produces the key changes. An unknown non-empty languageID still throws KeyNotFoundException, and a null or empty one still falls back to the default. A null template still yields null. DefaultLanguageID still returns null in the branch that returns early, and otherwise the default's code. An empty award ID still makes MergeDefaultLanguage bail out before any language is touched. Other callers of the renamed AwardLocalization members elsewhere in the project must be updated too. The compiler will find them, since the old names disappear.

Tests should pin down behaviour, not names. They should check that LanguageIDs keeps the input order and that DefaultLanguageID is the first entry. With no languages there should be exactly one generated default. GetLocalizedName should return the default's text for null or empty IDs and throw for unknown ones. A text from an available-language element should not overwrite an existing one, while the award's own name and description should. A response with no languages, and the no-released-list error path in GameAwardsRequest, should still produce the same award list as before.